The camera controller subscribes to several game-logic events, and later switches on them, using bare numbers such as 2616, 2709/2710, 2728/2729 and 2733/2734. Many other classes fire those same events with matching bare literals. It is hard to tell what each number means, easy to mistype one, and hard to find every sender and receiver of an event. Events such as camera move, grenade throw start/end, bullet-time start/end and cutscene camera start/end should be referred to by meaningful names everywhere, with behaviour unchanged.

Right now the controller's event key array mixes named FEventDefine entries with raw integers. OnFireEvent then switches on the same integers. 2728 sets IsInThrowGrenada true and 2729 sets it false. 2709 deactivates the game object and locks the camera, and 2710 reactivates it and unlocks. 2733 hides and locks the camera, and 2734 shows and unlocks it. The senders use the same literals with a u suffix: the rocket launch routine fires 2728u and 2729u, the touch operator fires 2616u with a CameraMoveEvent, and the bullet cutscene fires 2710u. Nothing ties a sender to its receiver except the matching digits, so searching for the event or renaming it is guesswork.

I'll use the named GameLogicEventDefs members on both sides, for example EVENT_MAINPLAYER_THROWGRENADE_START and END, FESTIVAL_LEVEL_BULEET_TIME_START and MOVE_END, EVENT_CUTSCENE_CAMERA_START and END, and CAMERA_MOVE_EVENT. I won't add more entries to FEventDefine, because these ids belong to a separate game-logic range. I'm keeping the misspelled names like BULEET as the definitions have them, so every reference matches. The names must be compile-time constants with the same values, or the switch cases won't compile. They also have to convert to the uint key array and to the dispatcher's id parameter. That needs a look in the definitions.

This is meant to be a pure rename, so the order of the key array and each case body stay as they are. The same sweep covers the other senders and listeners that still use bare literals, such as the pawn key array, the level event trigger, the projectile explode event and the UI events. A test should check that each event still reaches the same handler. Firing the grenade start and end events should toggle IsInThrowGrenada, and the cutscene and bullet-time pairs should still lock and unlock the camera. That would catch any name bound to the wrong value.